The menu layout code that adjusts the logo and button group for each aspect ratio is hard to read. It keeps the original logo scale, logo position and button position in locals named temp, temp2 and temp3. Anyone tuning the per-ratio offsets has to look back to see which vector each name holds, which makes mistakes easy in code that is already fiddly. The locals should have names that say what they hold. The on-screen result for every aspect ratio must stay exactly as it is now.

In Awake, after resetting the result popup flag and the player win counters, the code caches three vectors: the logo's localScale in temp, the logo's localPosition in temp2, and the Buttons object's localPosition in temp3. It then branches on Connect3Static.aspectRatio. Each branch builds new scale and position vectors from those cached values plus fixed offsets. For value 7 it shrinks the logo by .25, raises it by 70, sets the buttons' scale to 90 and lowers them by 30. For 6 it shrinks the logo by .1, raises it by 10 and raises the buttons by 5. For 5 it enlarges the logo and lowers it by 20. A trailing else-if on 6 then writes the logo scale from the cached values. The numbered names carry no meaning. In lines like the value-7 branch, which mixes all three vectors, it is easy to swap temp and temp2 without noticing.

I want to rename the three locals to logoScale, logoPosition and buttonsPosition. Each name states which object's vector it holds and which transform property it came from. Only the names change. The declarations, the points where the values are captured, and every expression that reads them stay the same. I considered merging each declaration with its assignment, or pulling the offsets into named values. Both would widen the change. Keeping it to names makes it easy to confirm that nothing behaves differently. The existing comment about offsets stacking if Awake runs twice already explains why the authored values are cached up front, and it stays accurate.

These are method-local variables, so no other code refers to them and nothing outside this method needs to change. The one risk is a missed or mistyped occurrence. A missed old name would fail to compile, since the old names no longer exist. The real danger is replacing an old name with the wrong new one, such as writing logoPosition where temp held the scale. I need to check that each branch still reads scale where it read temp, logo position where it read temp2, and buttons position where it read temp3. The branch structure and conditions are not part of this change. How aspectRatio 6 flows through the later else-if probably deserves its own look.

A test should fix the resulting logo scale, logo position, buttons scale and buttons position for each aspectRatio value the code checks, plus one value it does not, starting from known authored transforms. Those results must match exactly before and after the rename.